When a package is exported, project.json records a coverImage name, and the archive separately gets a cover entry. These two names come from two independently written rules: one tests the end of the cover path, the other tests its extension. They agree today for ordinary paths, but nothing forces them to, and a change to either one would quietly make project.json point at a cover entry that does not exist, so import would lose the cover. I want the recorded name to always be the name of the entry actually written, whether the cover comes from a file or is generated.

Right now the export writes project.json through BuildPortableProjectPayload. It receives the resolved cover path and picks "cover.jpg" when the path ends with ".jpg" or ".jpeg", ignoring case, and otherwise "cover.png". Later, AddCoverAsync resolves the cover again. It checks Path.GetExtension against ".jpg" and ".jpeg", ignoring case, copies the file unchanged under "cover.jpg" or "cover.png", and generates a PNG when there is no source. For typical file names the two checks probably give the same answer. Still, they are two rules that only happen to match, each with its own comment explaining the naming. Import reads the root project.json, so coverImage has to name the entry that is really in the zip.

The fix is one private helper that maps a possibly-null cover path to its entry name. It returns "cover.jpg" for a .jpg or .jpeg extension, ignoring case, and "cover.png" for everything else, including null. That last case matters: when there is no source, AddCoverAsync writes a generated PNG, and the payload already reports "cover.png" for a null cover. I base the helper on Path.GetExtension because that is the rule deciding the real entry name, so project.json follows what is written. AddCoverAsync calls the helper for its copy target. The export site calls it on ResolveCoverPath(context) and passes the resulting string into BuildPortableProjectPayload. That method then takes a non-null entry name instead of a raw path, so it no longer holds any naming logic at all.

Another option is to have AddCoverAsync return the name it wrote and feed that into project.json. But project.json is written first, because the root entries come before the data/ copies, so that would mean reordering the archive. That ordering is called out in a comment as matching how import looks things up, and I don't want to disturb it. A shared pure function keeps the order as it is.

ResolveCoverPath still runs twice, once for the payload and once inside AddCoverAsync. If it reads the file system, the two calls could in principle disagree if the cover file appears or disappears mid-export. That is probably not realistic and I'm leaving it as it is. It is worth checking that ResolveCoverPath has no side effects that would make calling it twice matter. The generated-PNG branch of AddCoverAsync stays untouched. I should also check how that branch names its entry, to confirm it is "cover.png" and matches what the helper returns for null.

A test should export packages and check that coverImage in project.json names an entry that actually exists in the zip. It should cover a lowercase .jpg source, an uppercase .JPEG source, a .png source, some other extension such as .webp (which should come out as cover.png), and no cover at all, where the generated cover.png should appear. A direct test of the helper can also check the null case and the case-insensitive matching.